The business analysis report fails when a user runs it without filling in a start or end date: instead of returning rows for the open-ended range, it breaks while building the query. Leaving either date blank should mean "no limit on that side", the same as the existing "0" convention. The two temporary result sets the report builds also need access to the shop's organization master record, not only its localized name, so that shop attributes held there can be used. Both fixes are needed so the report runs reliably from the filter screen.

The report builds two temporary tables, tmpRptTblA and tmpRptTblB, from POS_Bill. Each query left-joins T_ORG_ORGANIZATIONS_L on the shop ID and the user's locale to get the shop's localized name, then joins bill state, rooms and room names. Neither query joins the base organization table T_ORG_ORGANIZATIONS, so nothing on the organization master row, outside the localized name table, can be selected or filtered on. The shop-related logic probably needs such a column, for example the organization number, under an alias like org. I'll check every place in the file that refers to that alias so the join and the references match.

I'll add the join as a LEFT JOIN on org.FORGID = b.FShopID in both queries, right after the localized join, and keep the two builders parallel as they are now. It should be a LEFT JOIN like its neighbours, so a bill whose shop has no organization row is kept, as the current localized join keeps it. FORGID is the key, so the join should not multiply bill rows. That is worth confirming, because an extra row per bill would quietly inflate totals in both temporary tables.

The crash comes from the date filters. The code calls custFilter["FBeginDate"].ToString() and compares it with "0". When the user leaves the date empty, the filter value is probably null, and calling ToString on it throws before the comparison runs. The simplest fix is to check for null first and only then apply the existing "0" check, so a null value skips the SHOPDAY bound just as "0" does. I'll leave the actual conversion as it is, through GetDataByKey and Convert.ToDateTime, because it is only reached when a real value is present. I could route the check through GetDataByKey too, but I don't know how that helper handles missing keys. A direct null guard keeps the current "0" behaviour and changes nothing else.

Tests should cover four cases: both dates null, only one date null, both set, and the "0" sentinel. With a null date, the generated SQL should have no SHOPDAY bound on that side, and the report should run without an exception. With real dates, the >= and <= conditions should come out as before. For the join, a test should check that row counts in both temporary tables stay the same as without the extra join, and that shops missing an organization row still appear.